On the mobile admin payment page, paying by credit card doesn't go through correctly. The branch looks up the e-check provider method and invokes it on the payment options control instead of the provider. Its result is also thrown away, so credit card payments never produce transaction results. Credit card submissions should call the configured credit card provider and capture its response.

In the credit card branch of AdminPaymentMobile, the code currently gets the MethodInfo from pp.GetECheckMethod, apparently copied from the e-check path. It then calls Invoke with UserPaymentOptions1 as the target. A MethodInfo belonging to PaymentProviders can't run against the user control, so Invoke probably throws a target mismatch. That exception lands in the catch, which logs "Communication with payment provider failed." Even if the call succeeded, the returned String() is discarded and transactResults stays unset for the code that follows.

The fix is to use pp.GetCreditCardMethod, invoke it on pp, and cast the result to String() into transactResults, the same way the provider methods return their result arrays. I keep the existing payArgs and try/catch. Whether the credit card method's signature accepts these arguments still needs a look. A test should confirm that the credit card path invokes the provider instance and that transactResults holds the provider's returned array.